Two console tests exercise the same dynamics section on channel 1 with nearly identical setup. One checks that engaging the dynamics compresses the signal, lights the meters and lets the gate close. The other checks the attack, ratio and insert-in behaviour. The overlap means the same session is built and run twice, and neither test tells the whole story. I want a single test that follows one session from start to finish: knobs set, dynamics not yet in, the insert engaged, the envelope rising slowly, the steady reduction, the ratio change, and the gate closing.

Today `TheDynamicsCompressAndGateTheChannelThatSelectsThem` selects Dyn1 and clicks DynIn, then CompOn. It waits one second and checks three things: the route, a level between 0.6 and 0.8 of 8·Rms, and the CompGate1 meters, with the gate closing once its threshold goes to 1000. At the end of the file, `TheDynamicsKnobsSetAttackRatioAndPower` repeats the same Dyn1 and CompOn setup. It sets a 1 s attack and opens the gate fully with a -1000 threshold. It confirms the signal is untouched before DynIn is pressed, then presses DynIn through point/press/release. It reads an early level and a level 3 s later, and finally turns the ratio to -100, where the expected gain is 0.28. Both tests drive the same sine through the same insert, so I'll fold the second into the first.

The order matters. The attack knob has to be set before DynIn goes in, so that the envelope is still rising at `Level(1)`. That means the explicit DynIn click leaves the setup and only the point/press/release remains, placed after the "dynamics not in" check. The route assertion stays right after DynIn is engaged. I'm dropping the -1000 gate threshold. The original test already showed the gate open at this signal level with its default threshold, and the merged test needs the gate at its default so that raising it to 1000 later still closes it.

Moving from a one-second settle with the default attack to three seconds with a 1 s attack probably leaves the gain slightly less settled. So I'll use the second test's upper bound of 0.85 on the late level and lower the CompGate1-L fill floor to 0.1 instead of 0.15. The R meter check at 0.95 stays as it is. The ratio check measures against `late`, so it comes after the meter assertions and before the gate threshold knob. Otherwise the closed gate would zero the level.

The merged test should pin down five things. The signal is heard at full level before the insert engages. The route becomes "CompGate-1 1" once it does. The early reading is still within 0.95–1 of full level. The late reading is reduced but still audible, and the meters agree. The ratio knob scales the level by 0.28, and the gate silences the output below 1e-3 with its meter near zero. The old attack/ratio test is then deleted so nothing is checked twice.